The nailboard note settings item fails to compile: it still refers to the vertical alignment member as VAlignEnum.none, but that enum now spells it None. The visibility rules for the offset fields should keep working as before under the renamed value.

The settings item decides visibility per property name. "VAlignOffset" is editable only when defaults are off, ShowOffsetVAlign is true, and _valign is neither none nor bottomFixed. "VAlignOffset_RO" is the exact complement of that, again only when defaults are off. Both checks refer to VAlignEnum.none. The shared enum members are being normalized to Pascal case, with None and similar names replacing NONE, NO and none elsewhere, so that reference no longer resolves. The fix is a straight rename in both branches. Adding a lowercase alias to the enum would keep the inconsistency alive, so I don't do that. bottomFixed keeps its spelling here.

The logic must not change. The two branches have to stay exact complements under !_noteUseDefault. A sibling settings class has the same pair of checks, without the default flag, and it gets the same rename. A test should pin down that, for each of None, bottomFixed and some other alignment, with ShowOffsetVAlign true or false, exactly one of the two properties is visible when defaults are off.